The GNSS control link has no way to carry the receiver's constellation channel setting. A client can read and change the other options, such as SBAS mode, PPP type, the elevation masks and the heading offset, but it cannot see or set the constellation channel. The init exchange also leaves it out. We need this setting to behave like the other options. A client should get the current value when it initialises, be told when the device reports a change, and be able to change it itself, without the change bouncing back while device data is being applied.

On this side of the link, every device option is a DataItem. Each has a ValueChanged handler that builds a telegram of a given ControlMessageType and sends it through teleDevice. Each handler returns early while suppressEvent is true, so values applied from the device are not sent straight back. Incoming telegrams are dispatched by type to small handlers. The init payload is read in one pass through a single reader, with each UpdateDataItem result ANDed into okay. Today that pass stops after pppElevMask. The sending side, however, writes PPPType, SBASMode, Precision, DQI, the three elevation masks and HeadOffset, in that order. So the heading offset is on the wire in the init response, but this side never consumes it.

The constellation channel needs the full set of parts the other options have. That means a DataItem<uint> field created in the constructor, a ValueChanged subscription, and a send handler that uses the constellation channel message type; its doc comment names this as type 17. It also needs a public IDataItem<uint> getter, an explicit IControl member that returns it as IDataItemConfig<uint>, and a dispatch case for the incoming change telegram. The send handler follows HandleHeadingOffsetValueChanged. It writes through an OrderedBinaryWriter with Telegram.Order, not the order-less writer that the PVT handler uses, because the sending side writes its reply with Telegram.Order too. For the dispatch case I can call UpdateDataItem directly on an OrderedBinaryReader over the body. A separate Handle…Data method would only wrap that one call.

The init order is the delicate part. The sending side now appends ConstellationChannel after HeadOffset. Since the fields are read in sequence, I can't read the new field without consuming HeadOffset first. So I read headingOffset and then constellationChannel at the end of the init sequence. A side benefit is that the heading offset gets its initial value from the init response; until now it only arrived with a later change telegram. I'm adding rather than reordering, so the existing fields keep their positions.

Compatibility is an edge case. If this side talks to a peer that still sends the old, shorter payload, the extra UpdateDataItem calls probably fail on end of data. Then okay becomes false, isInit stays false, and Cycle keeps asking for init data that never completes. Both sides have to change together, and the sending side is changing with this. Whether UpdateDataItem sets suppressEvent while it applies a value needs checking. The comment on suppressEvent suggests it does, and the new ValueChanged handler depends on that to avoid echoing received values.

Tidying: the Lorlerix.API.Serial import is unused here, so it goes. The sending side needs its own handler, subscription, unsubscription and init write. Those are being made there, along with the doc comment that lists the init field order. ControlMessageType needs a ConstellationChannelChange member, and the IControl and IControlViewer-style interfaces need the new property. I still need to check those interface declarations and any other implementers so that they compile.

A test should pin down the init round trip. It should write a full payload the way the sending side does and read it here, with isInit becoming true and both headingOffset and constellationChannel holding the written values. A truncated payload that lacks the channel should leave isInit false. It should check that a local change to the channel sends exactly one telegram of the new type, whose body decodes with Telegram.Order back to the set value. It should also check that an incoming change telegram updates the item without sending a telegram back.